Importing a refinery assay file has two problems. First, if any cut's "Initial cut point" or "Final cut point" property has no InputValue/Value, the importer stops reading the whole file. It returns only the assays built up to that point and silently drops the current assay and every later one. Second, when a C1_C4 or C5S cut holds composition data, that data moves to the whole-crude IBP–FBP cut as intended, but the cut's other properties then land in the whole-crude cut too. A missing bound should only lose that cut, and non-composition properties should stay in their own cut.

In the loop over a cut's properties, the branches for the initial and final cut points look up InputValue/Value. When that node is null, they return `assays` from deep inside the parse. That abandons the assay being built and every remaining RefineryAssay in the file, with no indication to the user. The comment there even describes this as intended, but one sparse cut should not cost the rest of the import. Replacing the return with `continue` only skips that property, so the bound stays unset. I expect the later code to skip a cut whose bounds are empty, as the new comment says, but I still need to confirm that path handles a missing lower or upper temperature without throwing or creating a half-defined cut.

The second problem is variable reuse. For MassComposition, VolumeComposition and MoleComposition under a cut named C1_C4 or C5S, the code overwrites `cutdata` with a fresh WholeCrude IBP/FBP `AFAMCutData`. `cutdata` is shared across all of the cut's properties, so every property processed after the first composition entry also goes to WholeCrude. Ordering in the file decides where density or yield land, which is clearly wrong.

I could try to restore `cutdata` after the composition block, but that is fragile. A per-property local, `propcutdata`, is simpler: it starts from `cutdata`, is replaced only in the composition case, and is what `CreateCut` receives. `cutdata` itself is never mutated. `CreateCut` reuses an existing cut with matching bounds, so repeated composition entries still collapse into one WholeCrude cut. Properties of C1_C4 keep going to the C1_C4 cut.

Tests should build small XML files with the helper builders. One test should import a file whose first assay has a cut point with no value and check that both assays still come back. It should also check that the affected cut is absent or skipped while the other cuts and bulk properties survive. Another test should put composition entries and an ordinary property under C1_C4 and assert that components read from WholeCrude while the other property reads from C1_C4. It should check the entries in more than one order, since the old bug depended on ordering.